The method in CombatRow that picks a random surviving enemy to be replaced has misleading local names. The index that refers to a non-null enemy is called NullInt, and the grabbed enemy is called TempCopy. A type name is also fully qualified where it does not need to be. Readers should be able to follow the selection logic without being misled, and behaviour must not change.

The method builds a list of indices where Enemies[i] is non-null. It then picks one of those indices at random with Random.Range(0, NonNullIndices.Count), saves the enemy at that index, nulls the slot because the prime takes that spot, and returns the saved enemy. The variable holding the picked index is named NullInt, which suggests the opposite of what it holds. TempCopy hides the fact that this is the chosen enemy being returned, and it is not really a copy either. The list declaration spells out System.Collections.Generic.List, while the right-hand side already uses bare List<int>, so the file probably already resolves that namespace through a using directive. I should check that before shortening the left side.

This is a rename-only cleanup, so I keep the control flow and the early-exit handling above untouched. I rename the index to ChosenIndex and the enemy to ChosenEnemy, since these names describe their roles. Both are method-local, so nothing else in the project needs to change. No new test is required, but any existing test that checks that the returned enemy came from a non-null slot, and that the slot is now null, should still pass unchanged.